Two bugs in the persistent user-data singleton. When a scene reloads, the duplicate's GameObject stays alive across later scene loads, because only its component goes away, so orphaned objects pile up. Separately, a daily task never becomes finished when progress lands exactly on its target count. Both need fixing so duplicates vanish cleanly and tasks complete at the target.

In Awake, SRUserData calls DontDestroyOnLoad(gameObject) before checking whether an instance already exists. If one does, it calls Destroy(this), which removes only the component. The GameObject is already marked persistent, so it survives every later scene load as an empty leftover, and each reload adds another. I'll destroy the whole gameObject instead. I could move DontDestroyOnLoad below the check, but the duplicate's object still has to go anyway. I need to confirm nothing else is attached to that object that some other code expects to keep. A test should load a scene twice and assert that exactly one such object persists.

In TriggerDelayMission, progress is added and then compared with a strict greater-than against maxcount. An exact hit therefore never sets isFinished. Changing the comparison to >= marks the task finished when the count reaches the target and still clamps overshoot. Clamping at equality changes nothing. The null mDeilyTaskData throw before any reply arrives stays as it is. I'll update both comments, and a test should pin that exact equality finishes the task.